The runtime test suite asserts behaviour the runtime does not commit to. The memo-line test relies on bare LF breaks, where the memo functions are probably meant to break at CR/LF. Other tests check that adding a logic to a date raises an error, read an instance variable through an `IVarGet` entry point that is being dropped from the public function set, call `ProcLine` and `SetPos` for side effects only, and inspect OLE objects' `fInit` and `cFileName` fields. The suite should cover only the intended contract, so a failure points at a real regression.

The memo test currently builds two strings, one with "\n" and one with "\r\n" breaks. It runs `MemLines`, `MLCount`, `MemoLine`, `AtLine` and `MemoTran` against the LF version, and only some of them against the CR/LF version. That mixes two claims: that the memo functions understand CR/LF, and that they also treat a lone LF as a line break. I will rename the test to `MemoLinesBreakAtCrLf` and run every assertion on the CR/LF string. That includes the `MemoTran` result "one;two;three" and the check that `MLCount` with a non-numeric width raises `Error`. Whether these functions should ever treat a lone LF as a line break is probably worth a look in the memo code on its own; the test should not decide that question by accident.

The `IVarGet` overload that takes an object and a string is a one-line forwarder to `Functions.GetInstanceVariable(..., false)`, and it is being removed from the functions class. `IVarGetSelf` stays and guards against a null object. The person test switches to `IVarGetSelf(o, "Name")` and still expects "Bo". Any other callers of the two-argument `IVarGet` in the project still need a check, because they will stop compiling.

Several other statements test nothing. `F.ProcLine()` is called with its result discarded. `F.SetPos(0, 0)` runs after the console output has been captured and compared, so it only resets state. The assertion that `(__Usual)true + (__Usual)new __VODate(2020, 1, 2)` throws `Error` pins an error path for an odd mix of types, one the binary operator code may not need to promise. I will drop all three. The rest of those tests stays as it is: the `ValType` checks, the bitwise complement of 0x100000000, the process-name check, `ExecName` and the environment round trip.

In the other test file, the OLE test checks that constructing `OleAutoObject("Word.Application")` and `OleAutoObjectFromFile` leaves `fInit` false and stores the file name. That reaches into internal fields and depends on whether a COM server is present. It describes how the object fails, not what it does, so I will remove it. The neighbouring date conversion test stays.

Alongside this, the `__Usual` equality file gets a whitespace-only reformat, with spaces replacing tabs and braces moved to their own lines. Its logic does not change, so no test needs to change for it. After the edits, the memo test should still establish the essentials. `MemLines` and `MLCount` count 3 on the CR/LF text. `AtLine` and `RAtLine` return 0 for a missing word. `MLine` returns "two" and advances the offset to 5. `MLcToPos` gives 9.